The player's audio context is supposed to include the footsteps queue, but the queue has not been created yet when the context is built. It ends up holding an empty slot, so footsteps miss whatever the context does for its members. The player context should hold the real queue.

`ContextPlayer` is a static readonly field built from a list of sounds that includes `FootstepsQueue`. `FootstepsQueue` itself is declared further down the class. C# runs static field initializers in the order they appear in the text. So when the `ContextPlayer` initializer runs, `FootstepsQueue` is still null, and the `AudioContext` receives null in that position. The individual `Footstep1` to `Footstep4` sounds are fine because they are declared above. What `AudioContext` does with a null member still needs a look. It probably either throws the first time it walks its members or silently skips the queue.

The smallest fix is to move the "Audio Queues" block above the "Audio Contexts" block, so the queue exists before any context refers to it. I could use a static constructor or lazy getters instead, but that is heavier and hides the dependency. Plain declaration order stays readable as long as queues sit above contexts. I should also check that the "Repeatable Sounds" fields below don't reference anything declared after them. A test should assert that `ContextPlayer` holds a non-null reference equal to `FootstepsQueue`.